Loading the docks from the test screen with no mission set makes a left click throw an exception. The player should still walk to where they click. A click should only send the scene's escape signal, the same way Escape does, when a mission is set and that signal is not empty.

In GameGUI, every left click goes through MissionController.get.currentMission and sends the trimmed escapeSignal of the current scene's prefab collection. The comment above it says this happens even when the signal is empty and whether or not a mission is set. When a scene is loaded with no mission, currentMission is null, so the click throws. A click in a scene that has a mission but no escape signal also sends an empty signal, which probably makes no sense to GameController.SendSignal. I guard the click on two things: currentMission is not null, and the trimmed signal is not string.Empty. That matches how Escape is described as behaving.

I could wrap the call in a try block or give it a fallback mission. A plain condition is clearer, and it also keeps the empty signal from being sent. The signal is still trimmed twice, which is harmless. The test should load the docks through TestLoad, click the ground, and check two things: no "Exception" appears on screen, and the player ends up at the clicked point.